When InsertRecord or UpdateRecord is called with an explicit table name, the data-access instance silently switches to that table for every later call. The named table should apply to that one call only. Afterwards the instance should go back to its own table, so later selects and writes don't hit the wrong table.

Today InsertRecord and UpdateRecord assign the passed table name straight into m_TableName and never set it back. MarkInsertSql and MarkUpdateSql probably read m_TableName when they build the SQL text, which is why the overloads do it. The side effect is that a Books instance that once inserted into "InsertOther" keeps treating that as its table. After that, SelectRecordByID or SelectAllRecords on Books read from the other table.

I'll save m_TableName into a local, switch to the requested name, build the SQL, and restore the saved name immediately after the Mark call. The command text is already built by then, so executing it doesn't need the field. Passing the table name as a parameter to the Mark helpers would be cleaner, but that changes their signatures and probably their other callers. The field is still mutated briefly, so concurrent use of one instance stays unsafe, as it probably already is with the shared m_DbCommand. If MarkInsertSql or MarkUpdateSql throws, the restore is skipped, so a try/finally may be worth it. Tests should show that after an insert or update into another table, reads through the same instance still return its own rows ("Kim", "Dune"/"Emma").